When the chart's render pass holds the frame lock, the analyzer's frame thread stalls completely: it cannot wait for samples or compute spectra until drawing finishes, so a slow render holds back acquisition and analysis. Frame work should proceed while the chart reads a frame, blocking only for the brief moment a finished result is published. Separately, the ADC Left/Right peak readings in the performance panel should read as a percentage of full scale (a half-scale peak shows 50), not as a raw 0–1 fraction.

The frame thread's loop currently calls Frame(token) inside lock (frameLock), and the replay loop wraps View(lastResult) in the same lock. So the whole frame is serialized against anything else that takes frameLock, including the chart's render pass. That covers waiting on the recorder buffer, the FFT, building the ViewSpan, and the statistics. While the chart reads a frame, the engine cannot even start computing the next one.

The shared state that the renderer actually reads is small. It is the Display queue that View feeds through Display.Insert, and the lastResult/lastWave pair that Frame sets. I want to drop the lock around the entire Frame and around the replay View call, and instead take frameLock only around Display.Insert inside View and around the assignment of lastResult and lastWave. I could narrow the lock somewhat less, for example around View as a whole. But View also computes the ViewSpan and the noise floor, and neither needs exclusion, so I am locking only the insert. Render presumably takes the lock itself where it reads Display; I still need to check that.

For the performance panel, ADCLeft and ADCRight are currently updated with status.Peak and status.Peak2 against a maximum of 1. Scaling the value by 100 and passing a maximum of 100 makes the display read as a percent. The existing test that expects 0.5 has to expect 50.

The test should hold frameLock from outside, start the threads, and assert that the frame thread still reaches the pixel-map stage of View. Then, after the lock is released, it should assert that a frame is delivered.